The two places in DungeonSelectionController that turn the server's JSON dungeon list into selection items use card-game variable names: card, minicard and normalCard. These loops actually walk dungeon groups and the rows inside them, so the names mislead anyone reading or changing the parsing code. I want both loops to use names that describe what they hold, the outer group and each dungeon row. Behaviour must not change: the same fields are read, parsed the same way, and the same prefabs are created, in both the search view and the scrolling list view.

Right now each loop goes over JSONdungeons. It casts each entry to a Dictionary<string, object> called card, iterates the List<object> under its "dungeon" key as minicard, and casts each of those to a dictionary called normalCard. From normalCard it reads ID, name, creator and cards as strings, and runs int.Parse on player, totalcards, rating and plays. It then instantiates the "selectionItem" prefab. In the first block the prefab is parented to searchBox. In the second it goes under the "Content" child of scrollUI. The names come from card handling, but the data is a dungeon group holding dungeon rows. That is the whole problem: it is only about readability.

I plan to rename card to group, minicard to item and normalCard to row, and to do it in both blocks so the two copies stay alike. I considered pulling the repeated parsing into a shared helper, since the two blocks are nearly identical. That would be the neater long-term fix. But the blocks differ in where they parent the prefab, and probably in what comes after that point too. Merging them means deciding how to pass that difference in, and it widens the change past a rename. So for now I am keeping this to names only.

I need to check that none of the new names clash with anything already in scope in these methods. A local, field or parameter named group, item or row could cause a shadowing error or quietly point at the wrong thing. The first block sits one nesting level deeper than the second, so I should check each scope on its own. I also need to replace every later use of normalCard further down in each loop body, beyond the field reads, or the code will not compile. The JSON keys stay exactly as they are: "dungeon", "ID", "name", "creator", "cards", "player", "totalcards", "rating" and "plays". The casts and the int.Parse calls stay too. If a key is missing or a value is not a numeric string, the code fails the same way it does now.

Compiling is the main check here. After that, a quick test with a sample response holding one group of two rows should give the same two selection items, with the same text and counts, in both the search box and the scroll content, as before the rename.